Every caller in BelviRel reaches the coordinate helpers through the fully qualified BelviRel.Geo.GeoTrans. This covers VWorld↔TM and VWorld↔lon/lat conversion, VWorld distance, circle positions and circle–polygon intersection. That GeoTrans class is now expected to be referenced from DravaLor, so BelviRel should stop pointing at its own Geo namespace for it. Every call site in the menu pages, dialogs and report code needs to reference the DravaLor version. Radius checks, crossing-distance figures and exported coordinates must keep the same results, and the project has to build without the old namespace reference.

In this page the geometry work all goes through BelviRel.Geo.GeoTrans. The crossing calculation stores 교차거리 from GetVWorldDistance between the facility and the 교차점 coordinates. The target screening converts the facility and target to TM with VWorld2TM. For targets with a 영역, it deserializes the polygon, converts it, and calls CheckCirclePolygonIntersect against Scenario.피해반경. The Excel export converts the facility position with VWorld2LonLat and writes latitude then longitude into one cell. Each call is fully qualified, so the only thing tying this file to the old namespace is that prefix.

The need is a relocation. GeoTrans should be taken from DravaLor rather than BelviRel.Geo. I considered adding a using DravaLor and dropping the prefix to a bare GeoTrans. But the existing style here is full qualification, and a bare name could collide if both namespaces stay visible during the move. So I keep the calls qualified and swap the prefix to DravaLor.GeoTrans. That is mechanical and easy to grep for leftovers. In the other files the using BelviRel.Geo line becomes using DravaLor along with the same prefix swap.

Nothing about arguments or semantics should change. I am assuming the DravaLor GeoTrans has the same signatures, including the Point[] overload of VWorld2TM, GetCirclePosition and TM2VWorld. That still needs a look against the DravaLor project. Method names and argument order stay as they are. What else has to change: the project needs a reference to the assembly providing DravaLor. A search for any remaining BelviRel.Geo usages across the solution should come back empty before the old folder can go.

For testing, a build catches missed call sites. Beyond that, I would pin down numeric parity on a few inputs. GetVWorldDistance for a known facility/crossing pair should give the same 교차거리. A target exactly on 피해반경 should still count. A polygon target touching the circle should still count as intersecting. VWorld2LonLat on a known facility point should produce the same "lat,lon" string in the exported cell.